Reading a whole file into memory sometimes returns an incomplete buffer. A single read can deliver fewer bytes than requested, and it reads from wherever the stream position happens to be. The loaded data should reliably contain the full file contents from the beginning.

Right now the loader sets `length` from `file.Length`, allocates `data`, and calls `file.Read` once. Its own comment admits that one `Read` call may return fewer bytes than asked for. The code also never rewinds, so if the stream position isn't at zero, the read starts partway through the file. Either way the tail of `data` stays zeroed while `length` still claims the full size. I'll seek to the start with `SeekOrigin.Begin` and loop on `Read` until the buffer is full or `Read` returns 0. Then I'll set `length` to the number of bytes actually read, so callers never treat unread zeros as data. The `(int)` cast and the under-2 GB limit stay as they are.

Separately, in the method that writes and closes `file`, I'll null the field after `Close` so nothing later touches a closed stream. A test should use a stream that returns short reads, and one whose position starts past zero. It should check that the bytes and `length` match the file exactly.